The booking details screen crashes when a booking has a payments collection with no entries. It can also keep showing a stale "outstanding balance" or "refund due" indicator after reloading a booking that no longer has outstanding pricing. Both should behave correctly on every load.

Right now, when the itinerary is loaded, Payments is either built or set to null. Then Payments?.Last() marks the final payment so the separator can be hidden. The null-conditional covers the null case, but an empty sequence still makes Last() throw InvalidOperationException. That is probably what happens for bookings with no payments recorded. Switching to LastOrDefault() returns null for an empty list, and the existing null check on paym already handles that. I keep that approach rather than adding an Any() guard or branching further up.

The pricing block sets IsOutstandingBalanceAboveZero and IsRefundDue only inside the branch where Pricing.Outstanding has a value. So when the view model reloads with missing pricing, the previous flags remain set. I reset both to false before the check, and the branch logic still sets them when it applies. Tests should cover an empty payment list not throwing, a non-empty list getting IsLast on its final item, and a reload from a booking with an outstanding balance to one without it clearing both flags.